Once the oil spill has faded completely, moving the remover near it keeps triggering the fade routine. The removal sound replays and the switch-off step can start more than once. Cleanup should finish a single time, after which the tool should leave the spill alone.

Right now the update check starts AlphaReduction whenever the remover is within 2.5 units of SpilledOil and its position has changed since last. It never checks whether the material's alpha is already gone. So after the spill is invisible, any movement nearby keeps starting the coroutine. Each run plays Fx_OilRemover, and each one that sees alpha at or below zero starts SwitchItOff again. The existing StopCoroutine(AlphaReduction()) does nothing useful either. It passes a freshly created enumerator that was never started, so the running instances are not stopped.

I'll add a guard so the coroutine only starts while OilMat.color.a is above 0.0. When the alpha hits zero, I'll stop all coroutines on this component before starting SwitchItOff. That is broader than stopping one routine, so I probably need to check that nothing else on this behaviour runs as a coroutine and would be cut off. A test should show the sound and SwitchItOff each fire once after full fade, even with continued nearby movement.